A managed class that implements `Windows.Devices.Midi.IMidiMessage` cannot yet be handed to native Windows Runtime code as that interface. The interface's COM-callable implementation is incomplete. Only the `Type` getter has a native entry point. `RawData` and `Timestamp` are not reachable, and no complete vtable exists in the right slot order for native callers to use. Native consumers such as MIDI output APIs need to read all three properties from a managed message object. Exposing `IMidiMessage` from managed code should work the same way it already does for other projected interfaces.

Today `IMidiMessageImpl` exposes a `Vtable` property that returns the address of a static `Vftbl`. In this file, though, the class has no vtable struct of its own and no static constructor to fill one in. The only native entry point I can find here is the `Type` getter handler. Unless another partial part of the class supplies the table, which I should check, there is nothing that lays out the IInspectable slots followed by the three `IMidiMessage` methods. So a CCW for a managed `IMidiMessage` is either unbuildable or missing two of its three methods.

I want to follow the shape the other interface implementations are getting, like the cash-drawer event args and the PWM provider. That shape has a sequential `IMidiMessageVftbl` struct whose first six slots are `QueryInterface`, `AddRef`, `Release`, `GetIids`, `GetRuntimeClassName` and `GetTrustLevel`. After those come `get_RawData_0`, `get_Timestamp_1` and `get_Type_2`, in interface order. The field is a static marked `FixedAddressValueType`, so the address `Vtable` hands out never moves. The static constructor copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` over the start of the struct, then assigns the three function pointers. Reusing the IInspectable base by copying keeps a single source of truth for those slots, rather than re-pointing each one by hand. A hand-written array of pointers would lose the typed signatures that the struct fields give me.

For the two new handlers I match the existing `Type` handler's convention: `UnmanagedCallersOnly` with `CallConvMemberFunction`, the out pointer zeroed first, the work inside a try block returning 0, and any exception turned into an HRESULT through `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`. Zeroing first matters, because a failing getter must not leave garbage in the caller's out parameter.

`RawData` is an `IBuffer`, so I marshal it with `WindowsRuntimeInterfaceMarshaller<IBuffer>.ConvertToUnmanaged` and call `DetachThisPtrUnsafe`. That hands the caller an owned reference without an extra release on our side. A null `RawData` should come out as a null pointer, but I should confirm the marshaller does that. `Timestamp` is a `System.TimeSpan` that has to become the ABI `TimeSpan` struct, which `TimeSpanMarshaller.ConvertToUnmanaged` handles.

The slot indices are the part most likely to break silently. They must follow the interface's metadata order: RawData, then Timestamp, then Type. Getting them out of order would dispatch to the wrong getter and write the wrong type into the caller's pointer. A test should implement `IMidiMessage` in managed code and obtain its native interface pointer. It should then call each slot and check three things: the buffer contents and reference count, the timestamp value, and the message type. It should also check that a throwing getter returns a failing HRESULT and leaves a null or default value in the out parameter.